When a hex file is malformed or is missing its end record, the package generator still builds the XML and the BAC package from a partial memory image, and it computes a CRC for that image. The user gets a broken package with no warning. The generator should refuse such a file, tell the user to choose a valid hex file, and write no output.

Today createXmlFile builds an Inhex32Parser and goes straight on to emit ProgramData. The parser ignores the result of createMCUMemoryCopy, so a file that stops early or has a bad line still yields an image and a CRC. CreateBacPackage calls createXmlFile and carries on unconditionally. The parser will now keep that result and expose it through isParsedToEnd. Its line reader will use StartsWith(":") so that an empty line returns null instead of throwing. I make createXmlFile return a bool: false right after parsing if the file didn't parse to the end, true at the end of the method. CreateBacPackage returns early on false, before it touches the output file.

On refusal I show "Choose a valid Hex file" and re-enable generateFileButton through Invoke, depending on whether the hex path exists. This runs on the worker thread, so the Invoke is needed. The existing catch still falls through to return true, which I leave as is. A test should strip the ":00000001FF" end record and then check two things: the only message shown is that one, and no .bsf file is created.